The evaluation types that all the statistical worksheet functions build on are being renamed. This covers the node base class, the constructor parameter types, the evaluate override, the argument-popping call on the context, the value-conversion helper class and its number-conversion method, and the argument property passed to that method. The gamma distribution function still uses the old names, so it no longer compiles against them. It needs to follow the renamed API, as its sibling distribution functions do. Its results and error codes must stay exactly as they are.

Today ULongLiteral derives from NLogEvent and takes a ConditionType and an EventReaderEof, passing an argument count of 4 to the base. It overrides GetConsumerKey. It pulls each argument with context.AddConsumer, turns the cumulative flag into a bool with HistoryPad.MouseUp, and turns each numeric argument into a double with HistoryPad.CreateQuery, passing args.Poly2Idx. The shared base and helpers are being renamed across the project. The exponential, binomial, inverse normal and Numbers classes move to the new names at the same time, so this class has to do the same or the build breaks. Several of the old and new names are unclear as descriptions of what they do, but the override must match the base's abstract signature exactly, so I follow them as they are.

I could leave forwarding members on the old names so this file can be skipped. That would keep two parallel surfaces alive and still would not fix the override, which must match the new base method name and parameter types. A straight rename is smaller and matches what the sibling classes do. The method on the conversion helper that reads the flag keeps the name MouseUp; only its owning class changes. Number conversion becomes Whitespace, and it takes args.Html4Colors where it used to take args.Poly2Idx.

The logic must not move. The read order stays the same: the flag first, then beta, then alpha, then x. Any argument that is already a TFlxFormulaErrorValue is returned as is, and a failed conversion gives ErrValue. Beta and alpha give ErrNum when they are zero or below. x gives ErrNum only when it is negative, so x equal to zero still passes. The rest of this file holds the gamma function, its logarithm and the regularised incomplete gamma helpers. It probably touches the old helper or base names elsewhere too, and that still needs a look before I call the file done.

A test should pin down GAMMADIST's behaviour, not the names. Valid inputs should give the same density and cumulative values as before. Zero or negative alpha or beta should give #NUM. Negative x should give #NUM, while x of zero is accepted. Non-numeric arguments and a non-boolean flag should give #VALUE, and an error in any argument should pass straight through.